When a selection transition's shared timer expires, the element's Size is left at whatever value the last interpolated frame produced, so it can rest slightly off. It should always end exactly at the selected or unselected size, whichever way the transition was heading.

In Update, while SelectTimer is set, the code checks SelectTimer.Expired. If it has expired, it clears the reference and returns. Otherwise it probably interpolates Size toward the target. So the final resting Size is whatever the last frame before expiry computed. That depends on frame timing and usually falls a bit short of SelectedSize or UnselectedSize. The doc comment even says so. Since the timer is shared, elements driven by it can also end at different, unequal sizes.

The simplest fix is to snap Size in the expiry branch, before nulling the timer. I pick SelectedSize when Selecting is true and UnselectedSize otherwise. I could clamp the interpolation factor to 1 instead, but the frame that crosses expiry never interpolates. It goes straight into the expiry branch, so clamping would not help. I'll update the doc comment to describe the new behaviour. A test should run a transition in each direction with coarse time steps and check that Size equals the target exactly once the timer is cleared.